The per-project settings expose the SolicitudUsuario, reschedule and scheduled-document-log business objects, but not the scheduled-document handling. Code working from a project's settings cannot read scheduled documents or the documents that reschedule them, send their notices, or export them. Per-project settings should offer this, wired to the system database.

ProjectSettings builds one business object per concern in its constructor. It wires ControlSolicitud_BAL to the Ebook connection string, RescheduleBAL on top of CentralSolicitudUsuario_BAL, and ScheduledDocumentLogBAL to CONFIG.SystemConnectionString. Nothing there gives access to CLS_StandardSchedulingDocument. That class now has lookups such as GetScheduledDocument and GetRescheduledDocument, reschedule and verification notifications, and an export to the web service. Callers working per project have no instance of it. The reschedule code builds its own copy with empty connection strings, and that probably should move onto a properly configured instance at some point.

I'll add a StandardSchedulingDocumentBAL property next to the others and construct it the same way the log BAL is built. That means a CLS_SchedulingDocument_BAL and a CLS_SchedulingCompanies_BAL, both on CONFIG.SystemConnectionString, and the same string passed as the third argument. Scheduling documents live in the system database, not the project's Ebook database, so using EbookConnectionString here would be wrong. A test should check that the property is non-null after construction and that its SchedulingDocument and SchedulingCompanies point at the system connection.